The station profiles list on a station stops keeping up with the data once nothing in it is selected. When a profile is added to or removed from the station, an unselected list keeps showing the old entries instead of the current ones. The list should always reflect the station's present profiles, whether or not a row is selected, so admins are not misled about what the station has.

In StationProfilesList, m_Listbox_SelectedIndexChanged makes the provided values follow the selection. With no row selected, the clearing path wraps its updates in ProvidedUpdateBegin/ProvidedUpdateEnd and sets StationProfileId, StationId and PropertiesId all to null. The list is filtered by the parent's station, and probably the refresh on table changes keys off the view's own provided StationId. Once that is null, new rows in CCT_STATION_PROFILES for station 2 no longer match, and neither does the deletion of one, so the list goes stale. Clearing StationProfileId and PropertiesId is right, because no row is chosen. StationId is different: it is not really a property of the selection but of the station the list shows. So in the no-selection path I set StationId from m_View.GetProvidedParFromParent("StationId") and leave the other two cleared. Rewiring the filter to read the parent directly would touch more code for the same result. The selected-row path stays as it is. I also update the summary comment to state the StationId exception.

A test should host the list under a parent view that provides StationId 2 and UserId 1, seed one user profile "Night" with a station profile, and check that the list shows only "Night". Then, with no selection, it adds "Day" with its station profile and deletes the station profile with Id=1. The list should then show only "Day", proving that both inserts and deletes reach an unselected list.